The field dialog's item menu crashes when its menu ID list holds 0 or a negative number. The code then reads MASTER_ITEMS at a negative index. Such IDs should be skipped in the same way as IDs past the end of the master table or empty slots, so the menu builds from whatever valid entries remain.

Right now both loops over menuIds keep an ID when MASTER_ITEMS.Length >= menuIds[i] and MASTER_ITEMS[menuIds[i] - 1] is not null. That bounds only the top end. The comment above the first loop already says an ID is kept only when 1 <= id <= MASTER_ITEMS.Length, but nothing checks the lower bound. An ID of 0 or less passes the length test, and then menuIds[i] - 1 is negative, so the array read throws before the null check can reject it. I want to add a menuIds[i] >= 1 test as the first operand of the short-circuit &&, so the index is never computed for bad IDs.

The first loop counts entries to size this.menus and this.menuStacks, and the second loop fills them. Both conditions have to change in exactly the same way, or the fill loop could write past the counted size or leave holes. I'd rather put the guard inline than filter menuIds up front, because the two loops stay parallel and the change stays minimal. A test should pass IDs of 0, -1, a valid ID, an ID equal to MASTER_ITEMS.Length, and one past it. It should check that only the valid filled slots appear, in order, and that menuCount matches.